Several forms use short, cryptic local variable names that say nothing about what they hold. One example is the value written to the due-date column when a sale counter invoice is modified. Anyone reading or reviewing this code has to trace each value back to understand it, which slows maintenance and invites mistakes. The wanted outcome is descriptive local names across these forms, with exactly the same behaviour, the same SQL text and the same saved data.

In the modify path of the sale counter invoice, the code formats `dtpInvoiceDate.Value` as "yyyy-MM-dd" into a local named `NdDt`. That string is then concatenated into the UPDATE as `SalDueDate`. The name hides its role: it is the due date taken from the invoice date picker. I am renaming it to `dueDate`. The same pass covers similar locals in other forms, such as `FYd`/`FYdp`, `im`/`lm`, `bb`/`cc`, `dtee`/`Lst`, `dtx`/`dty` and the loop counter `kK`. Each gets a name that states what it holds.

This is strictly a rename. I am not touching the formatting, the SQL string or the comments that describe the current behaviour. That includes the comment on `SalModifyNo` being raised by one on each modify, with the invoice time taken from the clock. Restructuring the query or the date handling at the same time would mix a behavioural change into what should be a reviewable, zero-risk cleanup.

The main risk is a missed reference, which would not compile, or a new name that collides with another local in the same scope. In the quantity code, `totalQty`, `roundedQty`, `caseQty` and `roundedCases` each replace a variable declared once in that block. I still need to check that none of them is already declared nearby. A test only has to confirm the code builds. A modify of a sale counter invoice should also still store the invoice date in `SalDueDate` and bump `SalModifyNo` as before.